Tests in this suite leak simulated hardware state into one another. One test plugs SDK simulator devices and attaches Corsair simulator devices, then unplugs them at its own end. If it fails partway, that cleanup never runs, and later tests see stale devices. Every test should start from a clean simulator state whatever ran before it. A misleading comment about headset polling also needs correcting.

The test class constructor resets InvkGvLedApi, InvkGvLedLib and LedUsbDongle and sets the model name, but it does nothing with the SDK or Corsair simulators. One test plugs slot 0 into the SDK simulator and attaches slot 0 on the Corsair simulator. It undoes this with SdkSimPlug(0, 0) and CrSimAttach(0, 0) as its last statements, after the asserts. xUnit stops a test at the first failed assert, so a failure skips that teardown. The simulator state then carries into whatever test runs next, which makes failures depend on run order. Other tests may also plug other slots, and I probably have not found all of them.

I'd rather not add try/finally to each test. Instead I'll move the reset into the constructor, since xUnit runs it before every test. It unplugs SDK slots 0 through 9 and detaches Corsair slots 0 and 1. That covers slots beyond the one this test uses. The range 10 is a guess at the simulator's slot count, and I still need to check it against the native side. Once the constructor does this, the trailing cleanup in the test is redundant and I'll drop it. While I'm here I'll move the InteropServices using into sorted order. I'll also reword the headset comment near the Detach call, because that step checks that polling notices the headset leave, not that it is polled while attached. A good check is running the suite in varied order with no cross-test failures.